The installer test puts the repository's whole stubs folder at the front of PATH, so every stub there shadows real system tools while the installer runs. The test should only intercept the iexplore launch it checks, so the other commands behave normally.

Right now the test copies the 002_torveVex source into a site folder, points IEXPLORE_LOG at an iexplore.log inside it, and prepends RepoRoot/stubs to PATH. It then runs torveVex.Installer twice over the same folder. Every executable in that stubs folder therefore wins over the real one for anything the installer or the test starts. That is broader than the test needs, since the only stub it cares about is the one that records iexplore launches. I plan to prepend only the stubs/iexplore subfolder instead. That means the iexplore stub has to sit in its own subdirectory, so its current place in the stubs tree still needs a look and probably a move.

I am keeping the PATH approach, and the ":" separator, rather than changing how the installer finds the browser. This keeps the change to one test line plus the stub's location. Other tests that still prepend the plain stubs folder need checking, because they may break if the stub moves. The test should still show that the recorded log matches what is expected after two runs. Any other tool it calls should come from the real PATH.